The chart line-graphics dialog no longer builds against the current version of our tree/list controls library. Several enum members that the dialog uses for the node edit mode and for column types have been renamed there. The unqualified BorderType name also needs a look, because it may now be ambiguous among the imported namespaces. The dialog should compile again and behave as before. The Definition column should still show its preview control or the extended variable combo box as it does now, and node editing should still go through sub-controls. Until it builds, none of the chart additional-graphics dialogs can ship.

Today the dialog sets `listDocTreeLineGraphics.NodeEditMode` twice. The designer-style initialisation sets it to `EditMode.ContainerEdit`. The later setup code sets it to `EditMode.EnableEdit | EditMode.ContainerEdit`. Two places build the same five-entry column-type array, once when the tree is first populated and once as the fallback when `types` is null. That array is Text, `ColumnType.Control`, `ColumnType.ComboBoxExt`, Text, `ColumnType.ComboBoxExt`. When a condition is of type `ConditionType.variable`, the Definition cell is switched to `ColumnType.ComboBoxExt` and filled with `this._variables`. None of these member names exist any more in the updated controls library, so this file fails to compile.

The fix is a straight rename to the library's current names, with no change in meaning. `ContainerEdit` becomes `SubControlEditOnly`. `EnableEdit` becomes `EF_Enabled`. `Control` becomes `CustomControl`. `ComboBoxExt` becomes `ExtendedComboBox`. I could wrap the library enums in local constants or a compatibility layer, but that adds indirection for a one-off migration. Using the library's names directly keeps the code searchable. The combined edit-mode value must stay a bitwise OR of the two flags, so editing stays enabled and is still limited to sub-controls.

BorderType is the other issue. The imports here pull in several namespaces, including QuaneRaControls and the EvroLix ones. After the update, the bare name probably resolves to more than one type. I'll add a using-alias that pins it to `EvroLix.SpreadsheetDialogs.ChartAdditionalGraphics.Model.BorderType`, which is the model type the label and line settings store. The alternative is qualifying every use by hand, which is noisier and easy to miss. The alias matches what I'm doing in the label dialog, where `BorderType.None` also becomes `BorderType.none`. I still need to check which BorderType uses actually sit in this file.

The renames have to land together with the partial class that handles selection. `SetColumnDefinition` and `RemoveColumnDefinition` decide what to do by comparing `GetColumnType` against the custom-control type. If the arrays here said one thing and those checks said another, a node would get a second DefinitionPreview, or its existing one would never be removed. The same goes for the variable branch that switches the cell to the combo box. Those handlers also compare `VariableContextObjectID.Type` against the old global-variable constant, and that has to be updated in step. Other dialogs in the same namespace, and the OLAP block dialog, get the matching library renames as well.

A test should first confirm the project builds. Then, in the running dialog, it should open existing line graphics and check several things. Non-variable conditions show the DefinitionPreview sub-control in the Definition column, and variable conditions show the extended combo box with the variable list. Switching a row between condition types swaps the cell cleanly, without leaving a stray preview control. Selection highlighting on the previews still follows the selected node, and editing cells still happens through the sub-controls.